The framework looks up objects with bare numeric codes such as 1012 for wines and 1029 for types of wine. A reader cannot tell which object kind a number means, and a wrong digit goes unnoticed. Lookups should name the object type they want, with the stored codes staying exactly as they are.

In this file the Wine getter returns null when m_wineUid is "0000". Otherwise it calls Cellar.Get(1012, m_wineUid). The TypeOfWine getter returns TypeOfWine.Empty when its uid is "0000", and otherwise calls Cellar.Get(1029, ...). Both numbers are opaque. Other code already writes (ushort)ObjectType.Wine for the same lookup, so the ObjectType enum is the obvious name to use. I am switching these two calls to (ushort)ObjectType.Wine and (ushort)ObjectType.TypeOfWine. I am not adding new constants or changing Get's signature, because the cast form is what the rest of the framework uses.

This only works if the enum values are exactly 1012 and 1029. That is probably so, but it needs a check against ObjectType's definition. The same cleanup also covers the other files in the framework, such as the CollectionManager and TableIndexManager codes, header code 1001, and the message numbers. The null and Empty fallbacks and the reset of the uid to "0000" do not change. A test should confirm that each getter still resolves an existing uid and still falls back when the object is missing.